The pod manager class that discovers and talks to pods over serial ports has built up a lot of clutter: unused local variables, values that are computed and then thrown away, a redundant static using, pointless casts and temporary copies, and the StopProjection request built from a bare magic number in two places. None of it changes behaviour, but it produces compiler and IDE warnings and makes the serial-protocol code harder to read and review. I want this file tidied so it builds cleanly, with behaviour on the wire and in the logs exactly as it is today.

The class handles pod discovery and command exchange over SerialPort. In GetPodsInfo and the second discovery routine further down, each PodCommand in podCommands is sent with Request.RequestToBytes, the reply bytes are gathered until a timeout, and Response.BytesToResponse parses them. Along the way several locals do nothing. `content` is set to string.Empty and never read. `_read` decodes the reply bytes after the first two as ASCII and is never used. `startTime` in _FastResponse is never read. `portNames` copies `ports` into an array only so it can be looped over. In the StopProjection blocks the response is copied into `result` just to be null-checked and logged.

None of these is a bug. They cause warnings and make the reader wonder whether the value matters. For each one I check that removing it cannot change behaviour. The `_read` expression only calls Encoding.ASCII.GetString and LINQ Skip/Take on a byte array, which has no side effects, so dropping it is fine. The bare `managementBaseObject.GetPropertyValue("Name");` call throws its result away, and the same property is fetched again on the next line inside Regex.IsMatch. If it threw, the later call would throw the same way inside the same try, so removing it keeps the exception path intact.

The magic number 2801 in the two StopProjection requests is the kind of thing that drifts. The log line beside each one already prints PodCommand.StopProjection, so using `(short)PodCommand.StopProjection` there makes the request match what is logged. That only holds if the enum member's value is 2801. I have to check that in the enum declaration before changing anything, because if it differs the bytes on the wire would change. The rest of the file already casts PodCommand to short for Request, so this follows the existing convention, and I am not adding a new named constant.

The smaller edits are mechanical. `(short)-1` becomes `-1`, since a constant that fits in short converts implicitly. The readBuffer that is allocated empty and then immediately reassigned becomes a single allocation sized to serialPort.BytesToRead. In the VID/PID check, the `podVIDPID` alias of targetVIDPID goes away and the parameter is used directly. Replacing the foreach over the array copy with a foreach over `ports` is safe only if nothing mutates `ports` inside the loop. Otherwise enumerating the collection directly could throw where the copy did not. I need to look at the loop body and make sure it only reads `ports`.

The `using static windows_podutility.Classes.PodManager;` directive is probably redundant, because the file sits in that namespace and most likely declares PodManager itself, so nested types and static members already resolve without it. I will rebuild to confirm nothing depended on it, in particular unqualified references to nested types such as Pod or Response if those are nested.

A test does not need much. The main thing to pin down is that the bytes for a StopProjection request are identical whether built from the enum or from 2801, which is an assertion on Request.RequestToBytes output. Beyond that, the build should be warning-free for this file, and a run of pod discovery against a device or a mocked port should produce the same log lines and Pods list as before.